If deserializing an object throws partway through, or reading the version header fails while a serializer is opening, the serializer is left open with its reader still alive. Any such failure should still close the serializer, so that resources are released and no stale state lingers.

Right now the static helper calls serializer.SerializeObject<T>(ref obj, key, parentDataVersion) and then serializer.Close() as two plain statements. Any exception from the object's own serialization skips the Close. Likewise, the opening routine creates _stream as a new StringReader over _data and then reads _currentVersion under KEY_VERSION. If that read throws because the data is malformed, the method exits with _stream set and nothing closed. A try/finally around SerializeObject lets the exception propagate unchanged while still closing.

For the open path I want catch-and-rethrow, not finally, because on success the serializer has to stay open for the caller. A bare "throw;" keeps the original stack trace. I still need to check that Close() copes with a half-initialized state and does not throw itself and mask the real error.

A test should feed corrupt data, or an object whose serialization throws, and confirm that the original exception surfaces and the serializer ends up closed.